Saving a register view or bit view table to a file that another program holds open (or that is read-only) throws an unhandled exception instead of reporting the problem. Such a save should show the usual "cannot save" message for that file, and should not also claim the save was compiled.

Both views open the save file with File.Open using FileMode.Create and then test the result for null. File.Open never returns null; it throws IOException for a locked file and UnauthorizedAccessException for a read-only one. So the failure branch that shows "{path}: " plus GetNormalMessage(35) can never run, and the exception escapes the menu handler. The bit view's SaveData also returns void, so its caller shows "Save file is compiled" no matter what. The register view's SaveData already returns bool, but its caller ignores the result.

I'll catch exactly those two exceptions around the open, leave the stream null, and let the existing failure branch show the message and return false. I'm not wrapping the whole write in a broad catch, so real bugs still surface. The bit view's SaveData becomes bool, and both callers show the success box only when SaveData returns true. The test should lock a file with FileShare.None, then save from each view through the main form's MmSave_Click. It should assert that exactly one message appears, the path plus message 35, with no success box after it.